Request formatters such as AddRelayEntryFormatter pass bare numbers like 83 and 84 as their request and reply message codes. Nobody can tell what a code means or check it against the protocol. Each formatter should name its message codes symbolically, so they stay readable and match the shared protocol definitions.

Right now AddRelayEntryFormatter hands the integers 83 and 84 to its base constructor as the request and reply message codes. The doc comment only says these are the message codes for the request and its reply and that each formatter keeps its own pair. Nothing ties those numbers to the protocol, so a typo or a clash between formatters would go unnoticed. The other formatters do the same with pairs like 35/36 and 101/102. I want to replace the literals with named entries from the shared ClientMessageId definitions in the Protocol.Client.Protocol namespace: RELAY_ENTRY_ADD and RELAY_ENTRY_ADD_RESULT here. That means adding the using directive.

Defining constants locally in each formatter would only move the magic numbers around. The shared identifiers are the single source of truth. The key risk is a value mismatch, so a test should pin down that the named ids still equal 83 and 84. The base constructor's parameter type also needs a check, because the subscription formatters cast SubscriptionEventType to ushort and ClientMessageId may need the same treatment.